Several data-access helpers in the App3 namespace (the insert-and-return-id method and the Localizacion and Colegio lookups) are generic, but their type parameters carry the same names as the real entity classes. Inside those methods the class name no longer means the class, which makes the code misleading to read and easy to misunderstand when editing. I want these signatures to read plainly as the generic helpers they are, like the other generic methods in the file. Behaviour and every existing call site must stay exactly as they are.

Right now InsertGetId, FindWhere, FindColegioWhere and FindWherePoint each declare a type parameter named LocalEvaluation, Localizacion or Colegio. Each of those names hides the entity class of the same name for the whole method. So when FindWhere says `Query<Localizacion>`, it means whatever type the caller passed in, not the Localizacion class. The SQL strings name the real tables, but the C# reads as if it were bound to concrete types. That is wrong, and it is a trap for the next person who edits these methods.

I could drop the generics and make these methods return the concrete classes. But any caller that passes an explicit type argument, such as FindWhere<Localizacion>(...), would then stop compiling, and I would have to track down and change every call site. Renaming the type parameter to T keeps the signatures generic, with the same arity and constraints. Call sites still compile unchanged, and that includes InsertGetId, where the type is inferred from the model. This also matches the convention already used by Find and GetListWhere in the same class.

Nothing at runtime changes. The queries, the parameter order and the ±.0005 box with strict bounds in FindWherePoint all stay as they are. First() still throws when no row matches. The check is that the project still builds and that existing lookups return the same rows as before. A test of FindWherePoint should pin that a point exactly on the edge of the box stays excluded. A test of FindWhere should pin that an unknown IdCatastral still throws.